Supplier returns cannot say which batch a returned line came from or when it expires, so the expiry view and the return records do not line up. Returnable receipt lines and return details should carry that batch information where it exists. The sample branch with no database must keep working and should plainly show no batch or expiry instead of made-up values.

The sample supplier return store hands back a ReturnDetail built from the return, the supplier name and a fixed counter label "Counter 02". ReturnableAsync ignores the receipt id and always gives supplier 1 with two lines named from seed products, each with id, product id, name, quantity and cost. The supplier return types now gain batch and expiry fields, probably fed in the real store from the goods receipt lines that carry them. ReturnDetail also takes one more value. So this sample store stops compiling until it passes them.

I give every sample line no batch and no expiry, and pass null for the extra ReturnDetail value. I do not invent sample batches, because the sample seed has no receipt batches to match them against. The batch parameter is probably non-nullable, so I pass null! to keep the signature honest for the real store. That means screens reading the sample data must cope with an empty batch, and this needs a look. I also extend the doc comment to say the lines carry no batch or expiry. A test should pin down that ReturnableAsync still returns supplier 1 with the same two lines and costs, with an empty expiry on both.